GameManager reaches helpers through several differently qualified names: an alias to UI.Util, an explicit UI.Util.SetInt call and Beans.Util.ParseIntDate. This ties it to duplicate helper classes in separate namespaces. It should use the one shared Util class, so that saving and date maths resolve to the same helpers everywhere.

Right now GameManager aliases Util to UI.Util at the top. Save writes researchPoint through UI.Util.SetInt, and GetCertainTimeRatio converts the int date with Beans.Util.ParseIntDate. So one file depends on two namespaced helper classes, and the same thing is happening in other places. GameStarter calls UI.Util.GetInt, and code in the Beans namespace spells out Beans.GameManager. The shared global Util already holds ParseIntDate and Loc. I am turning those into extension methods, so it should become the single home for these helpers. I'll drop the alias and call plain Util for both SetInt and ParseIntDate. Keeping the alias would pin the name to UI.Util and keep the split alive.

I still need to check that SetInt and GetInt really exist on the shared Util. I also need to confirm that nothing left under using UI makes Util ambiguous. The namespaced copies are probably being retired alongside this. ParseIntDate returns DateTime.MinValue for 0, and that behaviour must survive in the ratio calculation. A test should pin two things: that GetCertainTimeRatio gives the expected fraction between startTime and endTime, and that Save still stores researchPoint.